In the rotation code, the local variable that holds the speed multiplier is named `sign`. It is really a proportional scale factor, the distance of the rate past `rotationRestriction` divided by the remaining range. The name misleads readers into thinking it is ±1. Rename it so the code reads correctly, with no change in behaviour.

The value called `sign` is computed as `getRate - rotationRestriction` and then divided by `1.0f - rotationRestriction`. The comment above it already describes it as a scale: a rate of 1 gives 1, and with a restriction of 0.5 a rate of 0.75 gives 0.5. It then multiplies `rotationSpeed`, `mTime` and `plusOrMinus` in the angle step. The actual direction already comes from `plusOrMinus`, so calling this factor `sign` suggests a second direction term and hides that it scales magnitude. I want to rename it to `scale`, which matches the comment.

This is purely a rename. The arithmetic, the divide-by-zero when the restriction is 1 (which the comment notes), and the single wrap all stay the same. Only the declaration, the division and the use in the angle step refer to the variable, so those are the only places to touch. Existing rotation behaviour tests, if any, should pass unchanged. A useful pin would be the documented example: restriction 0.5 and rate 0.75 give a factor of 0.5.